Reading a length-prefixed message fails when the stream delivers the eight-byte length prefix in more than one piece, which network and pipe streams often do. The reader treats that as end of stream even though more data is coming. Both the synchronous and asynchronous readers should accept a prefix that arrives in fragments. Only a stream that really ends should be reported as end of stream.

Right now both readers call stream.Read or ReadAsync once for SizeOfLengthPrefix bytes. They throw EndOfStreamException if the return value is not exactly that count. Stream.Read is allowed to return fewer bytes than requested without being at the end, so a prefix split across reads is wrongly taken as end of stream. According to the comment, the catch then restores the position on seekable streams. On non-seekable streams, which are the ones that fragment, the bytes already consumed are probably lost. I'll loop, reading into the buffer at the current offset for the remaining count, until the prefix is full or a read returns zero. I'll only throw EndOfStreamException if the accumulated count falls short. That keeps the existing catch and position-restore path for a true end of stream. The async path does the same with ReadAsync, passing the cancellation token on each call.

Edge cases: a zero-byte first read should still count as end of stream. A partial prefix followed by a real end should throw, not spin. I should check whether the message body read after the prefix has the same single-read assumption. Tests should use a stream that hands out one byte per read and check that the prefix and message parse correctly, sync and async. They should also cover a stream truncated mid-prefix.